Colouring holes by their fit does nothing. No colour assignment is ever found, even for a fit that the colour settings dialog has clearly configured, such as H7. Closing the colouring dialog can also fail when the units-of-measure object it holds is not a COM object. Assigned fits should get their colours, and the dialog should close cleanly.

When the colouring form looks up a fit, it filters the colorAssignments table with a DataTable expression on a column named "KTyp". It doubles single quotes in the name, and a null name becomes an empty string. The assignments themselves are written by FrmBohrungsFavFarbenVerwalten, and the key column that dialog uses for the type name is "completename", not "KTyp". So the Select matches nothing, or probably throws because the column does not exist, and the switch on array2.Length never reaches the branch with a colour. I am changing the filter to use "completename" instead of renaming the column in the settings dialog, because that dialog defines the stored format, and existing XML files already use that name. The quoting behaviour stays as it is.

On close, unitsOfMeasure goes straight to Marshal.ReleaseComObject, which throws when the object is not a COM object. I am guarding the call with Marshal.IsComObject and still nulling the field. The same guard is needed in the Browsernamen form for iUOM and in the other favourites form for thisUnitsOfMeasure. A test should write an H7 assignment, colour a hole that has that fit, and check that it receives that appearance. It should also check that a hole with no fit is left alone and that closing the form does not throw.